Every gauge's StartBatching stops live reading with a clumsy two-step: it saves the live task, ends live reading with its short bounded wait, and then waits again, without limit, on the saved task. The wanted outcome is a single clear way to stop live reading and wait until it has really finished, with the same result in all gauge classes.

Right now EndLiveReading cancels _ts and waits on _liveReadingTask for CancelLiveReadingTimeout, swallowing any exception, then clears both fields. StartBatching needs the live task fully finished, since that task closes the link on exit and _interface.Link() must come after. Because EndLiveReading clears the field, each StartBatching has to grab the task beforehand and wait on it a second time in its own try/catch. That means two waits and two empty catches. The same block appears in every gauge class. I'll let EndLiveReading accept an optional timeout that defaults to CancelLiveReadingTimeout, so Dispose and the other callers behave as before. StartBatching will pass Timeout.Infinite. This is simpler than adding a separate wait-until-done method.

One difference: the fields are now cleared only after the task has ended, not during the outer wait. Also, the old outer wait ran even when _ts was null, and the new version does not. Probably both fields are always set together, but that is worth checking. The doc comments describing the 3-second bound need updating in each class. A test should check that Link is called only after the live task has completed, even when it runs past 3 s.